The parameter names on the ConfigurationKey helpers are inconsistent and unclear. The out parameter of TryResolveKeyType, the argument of ConvertToName and the name argument of CreateKeyForCountry should get clearer, more consistent names. Every call that passes these arguments by name must keep compiling.

In this file the model walks the values of _countryBindingNodes and calls ConfigurationKey.TryResolveKeyType, passing the node's key and an out Type by name. It then checks whether that type is CountryConfiguration or LanguageConfiguration. The same call happens once more when building a list of CountryBindingNode for a given countryBindingNode. All three calls name the out argument configurationType. I am renaming that parameter on TryResolveKeyType to type, along with configKey on ConvertToName becoming configurationKey and name on CreateKeyForCountry becoming countryName. After that, every caller that uses named arguments breaks at compile time, so these three call sites have to use type: instead.

The behaviour stays the same. Only the argument label changes, and the type comparisons that follow are untouched. I keep the named-argument style rather than switching to positional arguments, because the named form shows which value is the out result. The other model classes have the same call patterns and need the same edits. Any remaining callers across the project still need a search, because a missed one only shows up as a build error. Probably no new test is needed beyond a clean build and the existing key-resolution tests passing.